The enum members across the entity data-access code use mixed naming: some are uppercase with underscores, like EN_COMMANDE, and others are prefixed or capitalized. Bring the members used in the location queries in line with the camelCase names the renamed enums now use, so the project builds and reads consistently.

In this file, two places refer to the on-order location type as Localisation.Type.EN_COMMANDE. One is the check that reads the type column with GetInt16(0) and sets enCommande when it matches. The other is the @type parameter for the stock query, where the type filter sits in the join condition. The enum members are being renamed to camelCase across the entities, so this member becomes enCommande. Once that happens these references no longer compile. Other files are moving to the same style at the same time, for example transporteur, livreur, transaction and forfaitaire.

I only rename the references. I keep the (int) cast, the Int16 parameter type and the comparison as they are, because the query behaviour should not change. It is worth checking that enCommande keeps the same underlying value as EN_COMMANDE, since both queries compare against the stored type column. A test should pin down that the on-order check and the stock query still return the same rows for on-order locations.